The player roster control no longer builds against the current league code. It imports the enums the wrong way and calls an old free-agent lookup with a hard-coded English team name. The free-agent list should load through the same lookup the other roster views use.

UpdateFreeAgentList fetches the pool with GetTeamPlayers("Free Agents", false). It then binds that list whole when nothing, or index 0, is selected in positionComboBox, and filters it otherwise. The sibling roster panel now calls League.FindPlayers with a StringTable key. It and the other forms also import the enums with "using static PFS.Enums", which suggests Enums is a type holding nested enums, not a namespace. So this file's plain using, and probably its old method call, no longer match the current code.

I'll switch to the static using and call FindPlayers with a StringTable.GetString key, keeping the false flag. I won't keep the literal, because every other caller passes a table entry. I still need to confirm that id 805536730 really names the free-agent pool, since the panel uses a different key. The filtering below stays as it is. A test should check that with no selection or index 0 the list bound is exactly the free agents, and that a position choice still narrows it.